The live-watch code in LiveSymbolParser that builds pinned enum and struct variables, their children, and the struct type descriptions is hard to read and review. The DWARF type classes it uses, their nested member and enum-value types, the type handle, and the interface that supplies member locations all have short, meaningless names. Readers cannot tell at a glance what a parameter or field holds. These types should have descriptive names wherever this code and the other code that shares them, such as the variable tracer, refers to them. Behaviour must stay exactly the same.

The pinned-variable classes in LiveSymbolParser work with DWARF type information through names that say nothing. LiveSymbolParser implements an interface called ya1, and the same interface is passed into the pinned-variable constructors and builders as "parser". A struct type is o61.k and its members are o61.k.bxc. An enum type is o61.i1 with values of type o61.i1.bxd. The scalar base type is o61.f1, the type with a size is o61.t, and the type handle stored in PinnedStructVariable is pj, unwrapped with e<T>(). The only ya1 member the code calls directly here is a_4(member), which gives the member's location for the o info object. Anyone reading BuildChild or PinnedStructType has to trace each name back to its declaration before the logic makes sense.

The plan is to rename these types and members in place: ya1 becomes IMemberLocationSource, o61 becomes DwarfType with nested StructType, StructType.Member, EnumType, EnumType.EnumValue, ScalarType and SizedType, pj becomes DwarfTypeHandle, e<T>() becomes As<T>(), and a_4 becomes GetMemberLocation. Another option is to add using aliases at the top of this file, or to wrap the types in readable adapters. I am not doing that. Aliases would only fix this one file while the variable tracer and the other users keep the old names. Adapters would add allocations and indirection to hot live-watch paths for no change in behaviour. A real rename is the one change that fixes every use at once.

This has to be purely a rename, so I am keeping the logic exactly as it is. PinnedEnumVariable still leaves its enum values null when the value list is null, not empty. BuildChildren still drops members that BuildChild returns null for, which happens when the size is unknown or the member has no name. LookupSpecificChild still relies on FirstOrDefault returning a default member and checks whether its name is null. PinnedStructType still leaves out unnamed members and lets a later duplicate name win in ToOverridingDictionary. Many field and method names stay opaque after this: b, e, s, g1, j, o, l, the long a_2_2_2_2_2_2_2_2 size method, the base classes t and b, the info type o, and the static LiveSymbolParser.e. I am leaving them alone so the scope stays reviewable. They can be renamed in a later pass.

The rename reaches well beyond this file. The declarations of the DWARF type hierarchy, the handle and the interface have to change. So does every other implementer of the interface and every caller of a_4 and e<T>(). The variable tracer's TracedMember already uses the struct type and its members, so it changes in step. Other users elsewhere in the project probably need the same treatment, and I will let the compiler find them rather than assume I know them all. Generic arguments such as the ones passed to DataExtensions.EnsureNotNull and ToOverridingDictionary name the member type explicitly, so those need updating too.

Reflection or serialization that refers to these types by name string would not be caught by the compiler. I need to search for string uses of the old names before I call the rename finished.

Since behaviour must not move, the main check is that everything builds and the existing live-watch tests still pass. Beyond that, a test should pin down the edge cases named above, so that any later cleanup of the remaining opaque members keeps them. The cases are a null enum value list giving null EnumValues, members with unknown size or no name being dropped from children, an unmatched name in LookupSpecificChild taking the not-found path, and duplicate member names resolving to the later member.